The acquire-and-download panel uses a lower texture resolution than the one picked in the download settings. Picking 4K, for example, yields 1K. The limit it computes should match the chosen option so assets download at the resolution users asked for.

Right now `AcquireAndDownloadManager` turns `ResolutionDropdownSelection` into a resolution with 2^(index + 8). That assumes the dropdown starts at 256, with index 4 meaning 4096. The download settings dropdown actually starts at 1024: index 0 is 1024 and index 3 is 8192. So every choice comes out a factor of four too small, and that low value then wins the `Mathf.Min` against `maxAllowedResolutionAsset` and `accessResolution`. The fix is to change the offset to 10 and update the comment to match the settings. I could map through the dropdown's option labels or a lookup table instead, but the options are still consecutive powers of two, so an exponent offset stays the simplest choice.

The top index gives 8192. That is fine, because the min with access and asset limits still caps it. A test should check that indices 0–3 give 1024, 2048, 4096 and 8192, and that `resolutionLimit` is the smallest of the three values. Separately, `MegascansBrowser` fetches the acquired list on opening, on signing in and during bulk download. I'm skipping assets whose `id` is already in the list so each asset appears once.